The pet's icon-unlock level and max level are written as bare numbers in the context menu and in the app-icon lock hint. If the growth service's rules change, these labels can drift from the real thresholds. The UI should always show the same values the growth service enforces.

Right now ClipContextMenuBuilder passes a literal 5 into the "Str_PetMenuAppIconLockedFmt" label. It also decides between "MAX" and the "current / next XP" text with snap.Level >= 99. The controller that gives app-icon feedback passes the same literal 5 to "Str_AppIconLockedHintFmt". The real values live in GripPetGrowthService as private constants MaxLevel and IconUnlockLevel. Because they are private, every caller copies the numbers by hand. Changing a threshold in the service would quietly leave wrong text in the menu and the hint.

I'll make those two constants public and reference them from both places. I'm not adding extra members to IGripPetGrowthService, because these are fixed rules, not per-instance state. The comparison stays >=, so level 99 itself still shows "MAX", and the floor/ceil XP formatting is unchanged. A test should check that the locked label and the MAX cutoff follow the service constants. Other hardcoded 5s or 99s may exist elsewhere and still need a search.